When a change is previewed in the editor, the old text is marked but the reader never sees the text that will replace it. The preview should show the new text in a small code window just below the changed line, positioned on screen relative to the text pane. The window should disappear again when the preview windows are hidden, so reviewing a refactoring stays quick.

Today PreviewPainter can take a FileChangeCollection through AddPreviewForChanges and show it with ShowPreview. The existing tests check only whether the changed range is painted red in the editor bitmap. Nothing displays the replacement text, so the user sees where a change lands but not what it says. I want the painter to ask for a content engine that the loader registers. That engine should open a code preview window holding the new text. The text should be trimmed, so " long, " appears as "long". The window sits just below the changed line, in screen coordinates taken from window.TextPane.PointToScreen. Putting the rendering behind a loader-registered engine keeps the GDI painter free of WinForms form management. I still need to check how the loader wires that registration in the test host.

The test builds a single FileChange on line 2, columns 5 to 8, in an editor window created with 3. It pins several things. There is exactly one CodePreviewWindow among Application.OpenForms, and it is visible. Its Code is "long". Its Location equals the pane point (32, 32) mapped to screen. The red marking at (40, 24) is still painted. After HidePreviewWindows the window is no longer visible. Edge cases to keep in mind are a second ShowPreview, which must not open a second form, and text with surrounding whitespace or punctuation, which the trim must handle.